From the game's start, a member of a guild can enter the guild camp from the lobby, but the camp's PvP button does not lead anywhere useful. It asks the server for the wrong kind of guild battle data, so the guild PvP screen never opens on the guild's own battles. Pressing it should request the guild PvP's data and open the guild PvP screen showing the guild's name, battles left and record. From there, the daily reward, auto team, team edit and Start buttons should each reach the right server request or screen, because this is the whole guild PvP path a player uses.

In the lobby's day check, the client asks for guild battle data twice: once with battle type 0 for the conquer and once with type 1 for the guild PvP. The guild camp's PvP button also sends a GS_GUILD_BATTLE_DATA_GET_REQ, and the Guild_PVP form probably asks for it with the NORMAL member of the guild battle type enum. Right now NORMAL is its own member, placed between NON_GUILD_BATTLE and WorldBoss, so its value is not PVP's. The request therefore goes out with a type the server does not treat as guild PvP, and the reply does not carry the guild PvP's data.

The enum already uses aliases for the same idea. IntiligeTylerRule is set to RAID and BanEtaliasRule is set to PVP. The fix that fits that pattern is to drop NORMAL from the ordered list and declare it as NORMAL = PVP, with a comment saying it is the battle the Guild_PVP form asks for. I prefer this to changing every place that uses NORMAL to PVP. It is one edit, and it keeps callers that may still name NORMAL elsewhere compiling and behaving the same way.

The edge case I have to check is the effect of taking a member out of the middle of the list. WorldBoss, _NONE_GUILD_BATTLE_ID, count and eGuildBattleType_Normal each drop by one. If any of them is sent to the server as a number, stored, or used to size or index an array, that code still needs a look before I trust the shift. I also want to search for places that compare against NORMAL expecting it to differ from PVP, such as a switch with both as cases. That would stop compiling or change meaning once the two share a value.

No other form's code should need to change. The test, however, has to drive the real path from the start. It sets up four heroes, receives a GS_GUILD_INFO_ACK for guild 501 named "Knights", and answers the two day-check requests. It then presses Btn_Guild and the camp's MenuSet/Btn_Guild_PvP, and asserts that the request's i32GuildBattleType is 1. After the reply arrives, it checks that Guild_PVP opens with "Knights", "Battles left: 0" and "Battles 4 · Wins 3".

Beyond the open, the test should pin down each button. For the daily reward, a zero count shows "0 / 5" and pressing sends no mail request. A count of 4 shows "4 / 5" and pressing sends GS_ONEDAY_REWARD_SEND_MAIL_REQ with eGUILD_PVP. Auto team sends GS_BATTLESTATE_HERO_REQ for eBattleStateType_GuildPVPBattle with heroes 11, 21, 31 and 41. Team edit opens HeroList_TeamEdit2 with room type eBattleRoomType_PVP_GUILD.

Start should first be refused with "You have no battles left." Once I reopen the screen with BattleNum 2, the label reads "Battles left: 2" and Start opens Guild_PVP_BattleMatch. The match screen asks GS_GUILD_PVP_MATCH_GET_REQ with type 1, shows the enemy guild "Owls" and user "Kai", and then sends GS_GUILD_BATTLE_START_REQ. The test expects that request to carry type 1, battle index 2001 and guild 501, and the run to end with no recorded exceptions.